Several workflow UI spots copy a WFDiagram into a second local that is just an alias of the same object, with an IXDiagram alias in the name editor. This makes readers wonder whether a copy or conversion happens. Remove these aliases so the code reads directly, with unchanged behaviour.

In the diagram-loading code, `wf` is assigned to a local `diagram`, and then `diagram.matrix`, `diagram.matrix.assocs` and `diagram.guid` are read before `wf` is replaced by `ixWrapper.GetWorkflowDiagram`. `diagram` is only another reference to the same object, so reading from `wf` gives the same values. The `guid` is read as the argument to the fetch, before `wf` is reassigned, so the lookup still uses the original entry. The render control does the same with `wf = diagram`. The name editor does it with an `IXDiagram` using-alias that means `EloixClient.IndexServer.WFDiagram`.

I am dropping each alias and using the original variable, and I am removing the now-unused using-alias. I am not adding a copy, because nothing mutates a separate instance. In the editor, `wf.name = name` already changed `m_diagram` itself, so checking in `m_diagram` is the same call. The null paths stay as they are. A test should confirm that a lean diagram (null matrix or assocs) still triggers a fetch by guid, with Template forced in template mode.